The form page's code is hard to follow because the same things go by different names. In the constructor the loop over the client's controls uses the variable `hutton`, while Save_Tapped walks the same controls as `ct`, and the comments already say `ct.obj`. The grid is `maingrid` where it is built but `mg_sg` where Save_Tapped reads it back. Please make the names consistent and meaningful so the two methods read as mirror images. Behaviour must not change: the same rows, the same values loaded and saved, and photo capture working as it does now.

The constructor builds a two-column grid from `clnts.controls`. For each control it adds a label, or a photo button for `Image` controls, in column 0. In column 1 it adds an editor chosen by `Type`: Combo, ComboWithNote, Date, Time, DateTime, HoursMins, Checkbox, PoundsPence, CheckDate, Image or Notes. It fills each editor from `o.Names[index]`. Save_Tapped finds that grid in `mainPanel.Children` and walks the same controls with its own `row` counter. It reads only the column-1 `StackLayout` cells for that row. The comments say that the order of controls, grid rows and `Names` must stay in step.

Nothing here is a bug. The problem is that the code is hard to read. The constructor's loop variable is `hutton`, which says nothing about what it holds. The comments in the constructor already talk about Save_Tapped reaching the image "through ct.obj", and the comment inside the Combo branch mentions `hutton.IDs[p]` and `hutton.Data`. Save_Tapped holds the grid in `mg_sg` while the constructor calls it `maingrid`. Anyone checking that the two methods stay in step has to map one set of names onto the other. I am renaming `hutton` to `ct` everywhere in the constructor loop, including inside the Combo comment, and `mg_sg` to `maingrid` in Save_Tapped. The two methods then use the same words for the same things. The same kind of clean-up is going on in neighbouring files, for example `szPIN` becoming `szID` and the `Permission2`/`Permission3` classes getting descriptive names. This change fits with that.

I could introduce a fresh, longer name such as `control` in both places. But `ct` is already the established name in Save_Tapped and in the existing comments. Converging on it means touching only one method's loop. For the grid, `maingrid` is already what the constructor uses, so Save_Tapped adopts it.

Ct_Clicked also has a throwaway local `mimg` used once. I will pass `(MyImage)((MyButton)sender).obj` straight into `GetPictureAsync`. This leaves the call exactly as it was, including that it is not awaited. I am not changing how it is invoked in this pass.

Renaming locals in C# carries a risk of scope clashes. I need to check that no other local or lambda parameter called `ct` exists in the constructor's enclosing scope. Such a clash would be a compile error, not a silent change. The same check applies to `maingrid` inside Save_Tapped. If a field named `maingrid` exists, the local would shadow it. That is harmless here, because the local is assigned before every use, but it is worth a look. The `Where(i => ...)` lambda uses `i`, so it does not collide. Every use of `hutton` sits inside the foreach body, including the `getphoto.obj = ct.obj = img` assignment that the Image branch later reads back through `(MyImage)ct.obj`. A full rename has to catch each one, or the build will tell me. No other file should need changes, since these are method locals.

Because the behaviour must stay identical, the main check is that the project builds. After that, a smoke test should open a form whose controls include each type. It should confirm that labels and editors land in the same rows and that stored values preselect correctly, both by ID when `RefId` is "Yes" and by text otherwise. Saving should write back the same values. Tapping a photo button should still fill the matching image cell that Save_Tapped later reads.